In the Movement script, the locals holding the "Horizontal" and "Vertical" input axes are called `heading` and `direction`. Those names don't say which axis each one holds, so readers can mix them up. Rename them to match their axes, with no change to movement behaviour.

Right now the update method reads Input.GetAxis("Horizontal") into `heading` and Input.GetAxis("Vertical") into `direction`. It then adds a force of `speed` along x or y on rb2d depending on the sign of each value. Both names suggest an orientation, but neither says which axis it is. That is confusing, because `heading` drives the x force and `direction` drives the y force. The fix is a plain rename to `horizontal` and `vertical`. I'm not touching the force logic, the comparisons against zero, or the no-op player.transform.Rotate call.

Both variables are locals declared in this method, so no other code can refer to them. Every use is in the four if checks that follow. Nothing else needs to change. The thing to check afterwards is that behaviour is identical: positive and negative input on each axis still push the body the same way at `speed`, and zero input adds no force.